Several UI text assignments in the money display and in the dealership screen put a redundant empty string in front of an already-formatted number before assigning it to a text field. This is noise that makes the code look as if a conversion were needed when none is. It should be cleaned up so each assignment reads plainly, and what the player sees must not change.

In Exibir_Dinheiro, the money label Dinheiro_Text is set in three places: the initial display uses ToString("C"), and the decrease and increase branches use ToString("f2"). Each of these does `string.Empty +` the formatted value. ToString already returns a string, so concatenating an empty string does nothing. The same pattern appears in Concessionaria wherever _valor.text is set from _valores[indice].valor.ToString("f2"). I'll remove the prefix at all of these sites. Since it is a no-op, the output should stay identical, including the culture-dependent separator and the currency symbol that "C" produces.

I'm deliberately leaving other things as they are. The mismatch between the opening "C" format and the later "f2" format stays, and so does the Invoke("Desable", 2f) timing, where an earlier scheduled call can hide a newer delta. Changing either would alter behaviour and is a separate decision. No test should see any difference. At most, a quick check that the label strings match for a given culture before and after the cleanup is enough.